The replication daemon keeps a base's boot tag under several internal data names: `Tag`, `Tag_Base` and `TagBoot`. Which one is read depends on the code path: login, the boot step, a command, or the restore. A slave whose base waits for its download is therefore not recognised consistently. Every path should use the one boot tag, and the test fixtures should seed that same tag.

The daemon's boot step writes `TagBoot` only when no tag is stored yet. Elsewhere, login reads `InternalDataTypes.Tag` into `Params.BDDTag`, and a command reads `Tag_Base`. Before a download, login sets `Tag` to "need-download", and the restore blanks and rewrites `NURChecksum` rather than the base's NUR (`BDDNUR`). The boot check also falls back to `DefTag` when it reads the tag, so an empty tag is probably never seen. I am settling on `TagBoot` as the single tag, because the boot step and its comment already treat it as the boot tag. The restore's invalidation moves to `BDDNUR`. I am not keeping aliases: they would keep these paths out of step with each other.

This test seeds `internaldatas` directly with `('Tag', 'base-test')`. After the rename, the daemon would not find a boot tag in that seed, and login would refuse an empty tag. So the seed has to write `'TagBoot'`. The new base-download test should pin down that a child over an empty base reads "need-download" from `TagBoot`, gets the master's sync archive, and leaves that state once the restore finishes.